When a window with this log/text view closes while lines are still being queued, the paint timer keeps firing and tries to draw into a back buffer that no longer exists, which can throw during shutdown. The view should stop quietly once it is disposed.

Today PaintTimerTick only stops paintTimer when lineQueue is empty. Otherwise it drains the whole queue in one pass: it reads IsBottom, adds the lines, and holds back repaints until the scrollbar has been updated once for the batch. If a line is enqueued just as the owning window closes, the timer can still tick after the control is disposed. The back buffer is gone by then, so the drain works on a dead control. The simplest fix is to treat IsDisposed the same as an empty queue: stop the timer and return. I prefer that over guarding each buffer access later in the method, because nothing after disposal is worth doing.

Lines left in the queue are just dropped, which is fine for a closed view. The doc comment should mention the disposed case. A test should dispose the control with items still queued, fire the tick, and confirm it does not throw and that the timer stops.